A predator animal that has come to a standstill never makes it back to the ranger. When the ranger walks close, it switches to chasing but never bites, because its navigation agent stays stopped. It should run at the ranger and land a bite before its chase time runs out.

When a non-scared animal has nothing to do, it settles into AnimalStandIdle with its AnimalNavMeshAgent stopped. If the ranger then comes within range, the AI sets AnimalChaseRanger. The chase state probably never clears isStopped on the agent, so the animal stays put until the chase times out and the ranger never loses health. The fix belongs where chasing starts, not in the idle logic. The chase should resume the agent no matter which state it came from, so a walking chaser and a standing one behave the same. I still need to check whether other entry paths into chasing, such as after a stand, have the same gap.

The test starts an AnimalScene with AnimalScaredOfRanger off and places the ranger far away at z=100. It waits until the animal is standing and the agent is stopped. It then moves the ranger to z=6, runs one frame, and asserts that AnimalChaseRanger is set. Finally it requires RangerHealth to drop below RangerHealthMax within AnimalChaseTimeMax frames. That last check pins the bite inside a single chase window.